Three methods in the TinyTwitter data code read an HTTP response the same way, and in each one the counter that holds the result of the stream read is named as if it counted characters. It actually holds the number of bytes returned by the read, and those bytes are then decoded into characters. Anyone maintaining or debugging these loops can easily confuse byte counts with character counts, especially with multibyte UTF-8 text. The count should be named for what it really holds, in all three places, and response reading must behave exactly as it does today.

Each of the three response-reading blocks works the same way. It creates a UTF-8 `Decoder` and sizes a `chars` buffer with `GetMaxCharCount(1024)`. It reads up to 1024 bytes from `httpStream` into `bResponse`, decodes them with `decoder.GetChars` into `chars`, builds a string from the number of characters returned, and appends that string to `result`. It then repeats the read and decode until `Read` returns 0. The value returned by `httpStream.Read` goes into a local called `charsRead`. It is used as the byte count passed to `GetChars`, as the loop condition, and once as the increment to `readCount`.

The name is wrong. `Stream.Read` returns bytes, and the real character count is the return value of `GetChars`, which the code passes straight to the `string` constructor and never stores. In UTF-8 these two numbers differ whenever the text has non-ASCII characters, and tweets often do. Someone reading `charsRead` could reasonably think the code compares or slices by characters. That misreading is what makes people "fix" this kind of loop incorrectly, for example by using the count to index into `chars`. I want the variable named `bytesRead` so the code says what it does.

I considered folding the three copies into one shared helper, or replacing the manual loop with a `StreamReader`, since the duplication suggests both. Either would be a behaviour-bearing refactor. A `StreamReader` brings its own buffering and BOM handling, and a helper changes method structure across the class. This task is about clarity, so I am keeping the change to a pure rename in each of the three places. That keeps the review trivial and leaves consolidation as a separate decision. The comment in the first block about reading in 1024-byte chunks already speaks in bytes, so the new name matches it.

On edge cases, nothing should change, because only the identifier changes. Every place that reads or writes the counter must be updated in each block: the first read, the `GetChars` byte-count argument, the `readCount` increment, the `while` condition, and the read and decode inside the loop. If one is missed, the compiler will flag the undeclared name. The same `decoder` instance is reused across reads, so a multibyte sequence split across a 1024-byte boundary is still carried over correctly. While I am here I notice that `readCount` only accumulates the first chunk. That is worth a separate look, and I am not touching it now.

The most valuable test feeds each of these methods a response stream whose body is longer than 1024 bytes and contains multibyte UTF-8 characters. At least one of those characters should straddle the 1024-byte boundary. The test then asserts that the assembled text matches the expected string exactly. That locks in the existing decoding behaviour, so the rename, and any later consolidation, can be checked against it.